Adding a legend after another legend has been removed can fail. The new legend is named from the current count, so it can land on a name that is still in use, e.g. "Legend3" while "Legend3" exists. New legends should always get a free name.

Right now addLegendButton_Click names the new legend "Legend" plus Legends.Count + 1. That holds only while the names run in an unbroken sequence. Say a lower-numbered legend is removed, like "Legend2" out of the default, "Legend2" and "Legend3". The count drops to two, and the next add proposes "Legend3", which already exists. The collection probably rejects or confuses a duplicate name. I'll keep the count-based start so that the usual case still yields "Legend3" with two legends. Then I'll step the number up while Legends.FindByName finds that name. I'd rather do that than scan every name for the highest suffix, because it keeps the existing numbering.

The title button builds names the same way and has the same flaw, so addTitleButton_Click needs the identical loop. A test should remove a middle legend, add one, and check that the names come out as first, "Legend3", "Legend4". It should do the same for titles, expecting "Title2", "Title3".